In the shop, the "equipped" highlight on base pump items is only refreshed when a base pump has been chosen in the saved data. If no base pump is chosen, a previously shown highlight is never turned off, so the shop can show an item as equipped when it is not. When no base pump is chosen, no base pump should appear equipped.

In the else branch of the shop refresh loop, every base pump entry's frame (GetChild(0).GetChild(0)) is set active or inactive by comparing its Image sprite name with CloudSaveLoadController.theCSLCont.theData.choosenBasePump. All of this sits inside a null check on choosenBasePump. When that value is null the whole block is skipped, so each frame keeps whatever active state it had before, and a stale highlight can stay visible.

The null guard is not needed. Comparing strings with == in C# handles null without throwing, and a null choosenBasePump simply matches no sprite name. I will remove the guard and keep the match/no-match branches as they are. With no base pump chosen, every frame is then deactivated. With a base pump chosen, the behaviour does not change. One thing stays as it is: equippedBaseFrame is not reassigned in the null case, so it may still point at an old frame. Code that reads it probably needs a look. A test should check two cases. With choosenBasePump null, all base frames are inactive after a refresh, even if one was active before. With a valid name, only the matching entry's frame is active.